The outline drawn round a sliceable mesh never closes: the line gets one more position than the collider has points, but that last slot never receives the first point, so the final segment goes somewhere wrong. Separately, a concave U-shaped outline whose first vertex lies in line with its neighbours may be reported as convex. Both should behave correctly and stay covered by tests.

CreateOutline sets positionCount to the collider's point count plus one, then passes only the converted collider points to SetPositions. The extra final position is never given the first point, so the loop stays open. The simplest fix that keeps the existing positionCount is to append points[0] to the array before converting it, so the count and the data agree. In the test I build the U mesh, call CreateOutline, and check that the LineRenderer has U.Length + 1 positions and that position U.Length equals U[0] as a Vector3.

For IsConvex, a vertex where the cross product is zero makes no turn. If the winding sign comes from the first corner, a zero there probably leaves the check with no direction, and later opposite turns may go unnoticed. Collinear corners should be skipped when the direction is set, and the implementation still needs a look. To pin this down, I build the U with a new point (0, -2) placed first, then U[1] onward, then U[0]. The new vertex sits in line with its neighbours, and the shape should still come out not convex.